The weighted random pick in the endless random tower is slightly biased: each entry's chance doesn't match its weight, because the first entry gets one extra draw, and an entry with zero weight can still be chosen. Picks should follow the configured weights exactly, and the regular random tower should match.

`GetRandomIndex` draws `mRandom.Next(0, totalWeight)`, which gives 0 up to `totalWeight - 1`. It then adds up the weights and stops at the first index where the running total is greater than or equal to the draw. That `>=` is off by one. With weights {10, 20}, draws 0 to 10 (eleven values) go to index 0 and only nineteen go to index 1, as the current comment says. A leading zero-weight entry is worse: its running total of 0 matches a draw of 0, so an entry meant never to be picked still gets picked sometimes. Switching the test to strictly greater gives each entry exactly as many draws as its weight, and zero weights are never chosen. Since the draw stays below `totalWeight`, the loop probably always finds an index when `totalWeight` is the sum of the list. That is worth confirming at the call sites.

I also update the comment so it reads 0 to 9 and 10 to 29. `RandomTower` has the same loop with the same flaw, so it gets the same fix. A test should inject a controlled random source and check four things. A draw equal to a running total maps to the next index. Draw 0 skips a leading zero-weight entry. The highest draw lands on the last entry. Over the full draw range, each index appears as many times as its weight.